The admin tests leave two behaviours unchecked. Saving a lookup entry whose sort order is not a number should be rejected with a bad-request response and leave no stray entry in the lookup list. A signed-in user without admin rights, such as the reader account usr007, who posts a log deletion should be sent to the access-denied page instead of having the entry removed. Both rules should be pinned by tests so that later changes cannot quietly break form validation or the role restriction on log management.

The lookup test already posts an empty Name to /Admin/EditLookup and expects BadRequest with "Database Error" in the body. It says nothing about a malformed SortOrder. I want a post with Type RetentionPriority, a distinctive Name of "Invalid" and SortOrder "x". I expect it to fail model binding and come back as BadRequest. I check only the status code, not the message. A binding failure probably produces different error text from the database path, and I don't want to tie the test to wording. The status alone is not enough, because a handler could still save the row with a default sort order. So after the later edits, once the list page is loaded again, I also assert that value="Invalid" is absent.

For the logs, the test proves that the dev account can delete an AppLog entry and that a second delete reports success false. It never tries a user who should not be allowed. Before the dev account's delete, I sign in usr007 and post the same logType and id to /Api/DeleteLogEntry. The client follows redirects, so I assert that the final request URI contains "AccessDenied". The order matters. If the reader's attempt had removed the entry, the dev account's first delete would return false, so that existing assertion also catches a deletion that slipped through.

The same reader check belongs on /api/WorkdayCandidateMergeIgnore in the reports tests. There, the unchanged Un-Ignore button on the next page load shows that the reader's "unignore" did not take effect. If any of these new assertions fail, the controller's authorization or binding probably needs a look, but that is a separate fix.